The sorted-list search and the relation search in the person window do nothing when a person is loaded: no list, no chart, no message. They should run as a user expects. Sorting by surname should open the print preview with only the matching people, and relation search should find the common ancestor of two people and show its chart. Tests should pin both down.

Both loaders in modSokning start with a guard that leaves when no person is loaded: `pRuta(0).Tag Is Nothing Or pRuta(0).Tag = ""`. Tag probably holds a number when a person is shown. The `=` comparison then has to convert "" to a number, and that throws. Under On Error Resume Next, execution resumes at the next statement, which is the Exit Sub inside the If. So the routine quietly quits exactly when a person is present. I am changing the test to `Tag Is ""`, a reference check that never converts. It still exits when Tag is Nothing. It should also exit when Tag is the empty string, though I need to check that an empty tag is really the same "" instance. Converting Tag to a string first would also work, but `Is` changes the least. The database helper in the test support also has to answer an extra "OK" dialog now, next to the "Yes".

I want tests that drive both paths end to end with skarp on, reset in a Finally block. For sorting, I load Ladda_Sortering, put "berg" in Text_SSok(4), start it and accept the prompt. Then I assert that Ppd is open and that the rows in ModUtskrift.m include Karl but not Anna. For relation, I add Brita Berg as a second child of family 1 and enter 4 as the second person. The preview title should then name Karl Berg as the common ancestor.